The three product rows in this view component share one rule: their auto-sized price labels, and separately their price description labels, should all render at the same size, the smallest any of them reached. The handler still looks those labels up by their old resource ids, and the component still carries a leftover Cheeseknife import. It needs to match the product layout's current ids, price and price_description, and build without Cheeseknife. Otherwise rows with shorter text render larger and the offer looks uneven.

Today the handler switches on e.View.Id. For Resource.Id.value it fetches the AutoSizingTextView with that id from _product1, _product2 and _product3. It takes the smallest current TextSize and pins each larger label to that size with SetAutoSizeTextTypeUniformWithPresetSizes. For Resource.Id.value_desc it does the same for the description labels, kept separate so the two groups never affect each other. The product layout probably names these labels price and price_description now. If so, the cases never match, or the old ids no longer resolve, and the equalisation stops working. The file also imports Cheeseknife, which nothing in the parts I'm touching uses, and the project seems to be moving off it.

The fix is narrow. I rename both case labels and the six FindViewById lookups to Resource.Id.price and Resource.Id.price_description, and drop the Cheeseknife using. I keep the min-size logic and the separate value and description groups exactly as they are. I'm not adding a fallback to the old ids: one source of truth for the id avoids quiet mismatches. I still need to check the rest of the file for Cheeseknife attributes or calls before removing the import, and confirm that each product layout really defines both ids on AutoSizingTextView elements. A missing id would make FindViewById return null and throw when TextSize is read.

A test, or a manual check on a device, should put three products with prices of clearly different lengths on screen after layout. All three price labels should end at the same TextSize, equal to the smallest of them, and the description labels should match among themselves, independently of the prices.